The typed equality methods on the `SearchResult` and `Link` unions null-check the argument through an explicit cast to object. That reads as noise next to the surrounding code and the cast cleanup happening elsewhere. I want plain null checks that behave exactly as before.

Today the typed `Equals` on `SearchResult` returns false unless `(object)obj != null`, the `_tag` values match, and the items of the matching case are equal. `Link` does the same, but compares the cases with `is Link.SearchResult` tests instead of a tag. The object cast forces a reference comparison. It only changes anything if these types define their own `==`/`!=` operators. The neighbouring branch already writes `obj==null` without a cast, which suggests they probably don't, but I still need to check. If `!=` were overloaded to call `Equals`, a bare `obj != null` would recurse. Using `ReferenceEquals` would avoid that, but it would be out of step with the rest of this cleanup.

Other places get the same treatment: the redundant `IReadOnlyCollection` and Xamarin view casts go, and the switch matches on `SearchResult.Tags` directly. I can only drop the `(int)` in that switch if `Tag` is now the enum type, so that needs a look. Tests should cover: `Equals(null)` is false, the same case with equal items is true, and different cases are false for both unions.